Reading a payload whose declared length is zero fails instead of returning an empty byte array. Empty messages or fields are valid data, so the read helper should return an empty result for length 0 without touching the stream. Truncated streams should still be reported as errors.

The read loop is a do-while. It always calls stream.Read at least once, with a count of Math.Min(incomingDataBytes.Length, length - readLen). When length is 0, that count is 0, so Read returns 0. The readedLen <= 0 check then treats this as a stream that ended early, which probably means it throws EndOfStreamException. A legitimate empty payload is therefore indistinguishable from a truncated one. I am turning the loop into a pre-tested while (readLen < length) so a zero length skips reading entirely and inms.ToArray() gives an empty array. This is cleaner than adding a special-case early return, and the chunking and the early-end check stay as they are.

One side effect is that a negative length now also skips the loop and returns empty. I should check whether callers validate length first. Tests should cover three cases: length 0 returns an empty array and does not consume bytes from the stream, a multi-chunk length reads exactly that many bytes, and a stream shorter than length still throws EndOfStreamException.